The package code uses the bare number 256 as the command ID for the "convert to WiX project" menu command. It appears in the menu callback, in the lookup that toggles the menu item's visibility, in the status query handler, and in the execute handler. Nothing ties these to the command table, so a reader cannot tell what 256 means. If the ID ever changes, every copy has to be found and edited by hand. Each of these spots should refer to the command by a named ID. A local variable is also called prj3, which is unclear and should get a meaningful name.

Right now the package treats the convert command as plain 256. MenuCommand_Callback passes 256 to ProcessButtonClick. The visibility helper builds a CommandID from GuidList.guidVDProjToWiXPackageCmdSet and 256. The status query compares prgCmds[0].cmdID against 256, and the execute handler's switch has a case 256. These four values have to stay equal to each other and to the command table, but nothing enforces that. The same pattern appears in a sibling source file with the same namespace, so both files need the same treatment.

I plan to point every use at a named constant, PkgCmdIDList.cmdidConvertToWiXProject, next to the existing GuidList. It has to be a compile-time constant because the execute handler uses it as a switch case label. cmdID and nCmdID are unsigned, so an unsigned type lets the comparisons and the ProcessButtonClick calls work without casts. CommandID takes an int, so that one call needs an explicit (int) cast. I prefer this to a local const in each class because both package files and the command table should share a single source of truth. Where the constant is declared still needs checking. The value must stay 256, or the menu item silently stops matching what the .vsct file declares.

While I'm in the active-project check, I'll rename prj3 to activeProject. In the sibling file, the configFileName variable actually holds a project path, so it becomes projectFullName, which matches this file. Both renames change names only; the .vdproj checks and the path resolution stay the same. The tests to run: the menu item still appears for a single selected .vdproj project, and invoking it still reaches ProcessButtonClick. Unrelated command IDs should still fall through the status query as supported and invisible.